This PTZ protocol class builds its CGI requests inconsistently. Move commands use the shared pan/tilt endpoint, but the stop, zoom-stop and focus commands each carry their own hard-coded copy of the path, with an extra slash before the query. Speed scaling repeats the 0x40 input ceiling and a literal lower bound of 1, and the device-info call keeps a result it never reads. Every request should go to the same endpoint spelled the same way, and the speed bounds should be named. That way a path or range change is made once and cannot drift between commands.

Today FreeMove builds pan/tilt and zoom move requests from PtzCgi through string.Format, as "{0}?ptzcmd&...". The stop branches inside FreeMove, the whole of StopAction, and the focus command instead inline the literal "cgi-bin/ptzctrl.cgi/?ptzcmd&...". That literal has a slash before the question mark. So a move and its matching stop are probably not spelled the same, and the path lives in five places. Pan and tilt speeds go through ScaleRange with a literal 0x40 source ceiling and a literal 1 as the lowest output. Zoom already uses ZoomMin and ZoomMax but still uses the literal 0x40. Info() stores the SendGet response in a local that nothing reads.

I could keep the literals and only drop the stray slash. That fixes one symptom but leaves the path copied across five sites. I prefer to route every request through PtzCgi, the way the move requests already do, so there is one spelling. For the speeds I'll use MaxSourceValue as the input ceiling, which the other protocol classes are moving to as well, and PanMin and TiltMin as the lower bounds, in step with the existing ZoomMin. Info() will just call SendGet and ignore the response. I still want the call itself, in case the camera relies on it.

The main edge case is the URL text itself. Each stop and focus URL will lose the slash before the query and take whatever PtzCgi holds. I need to check that PtzCgi is the same base path the literal used, and that the camera accepts the form without the slash. Move commands already use it, so it very likely does. For speeds, the comment says the 0..0x40 input is scaled so the lowest result is 1, never 0. That only stays true if PanMin and TiltMin resolve to 1 and MaxSourceValue resolves to 0x40, so I have to confirm where they are defined and what they hold. Zero-speed input must still give the minimum, not 0.

Other changes go with this. MaxSourceValue, PanMin and TiltMin must exist and be reachable from this class. The sibling protocol classes are getting the same treatment: the literal 0x40 or 64 becomes MaxSourceValue, unused response locals go, and hard-coded CGI prefixes go through shared fields. I'll keep the style consistent with them. The two-command result joined by '|', pan/tilt first and then zoom, stays as it is. Focus keeps its fixed speed of 4 and its empty string for Auto and Manual.

A test should pin the exact strings. StopAction should return ptzstop and zoomstop, both built on PtzCgi and joined by '|'. FreeMove with no direction should produce the same two stop commands. A focus command should end in "&4". Speed input 0 should scale to PanMin and TiltMin, and input at MaxSourceValue should scale to PanMax and TiltMax.